The A5 X-ray printout shifts its header and target rows down by 10 units whenever the patient has no phone number. If the same control is filled again, the shift adds up each time, so the rows keep drifting lower. Printing a patient with a phone after one without also leaves the layout wrong. Each fill should give the same layout, whatever was printed before.

The code that fills the printout works out fullWidth from the page width minus the padding. When direc.Phone is null or empty, it moves MainHeader and the target row (targetLabel, targetDots, targetSmallText) down by adding 10 to their current Canvas top. Nothing ever puts those tops back, so each fill without a phone adds another 10. A fill with a phone after that inherits the shifted positions. The phone row is probably hidden in the same no-phone branch, and nothing visible here makes it visible again, so it may stay hidden for a later patient who does have a phone.

I will record the four original tops the first time the method runs, guarded by a flag. On every call I put those values back and make phoneLabel, phoneDots and phoneSmallText visible, and only then apply the no-phone offset. Subtracting 10 in the phone branch is not an option, because it depends on what the previous call did. One edge case: the first capture must happen before any shift, and it does, because the capture comes before the branch. A test should fill the control twice with no phone and check each top equals its original plus 10. It should then fill it with a phone and check the tops are back to the originals and the phone row is visible.